Loading an MGF file fails when one of its spectra has a blank TITLE line (a bare "TITLE="). Title parsing breaks on the empty string. Both the MS/MS-derived and MSe-derived loaders should read such files without error, keeping the properly titled entries.

StripExtraPropertiesFromTitle checks whether a title ends in ')' by indexing titleLine[titleLine.Length - 1]. For an empty title that index is -1, so a file containing "TITLE=" throws instead of loading. The intent is already stated in the comment: a title with no trailing ')' has no extra properties and comes back unchanged. A blank title belongs in that case too, so I add a Length == 0 check to the same early return. I prefer this to special-casing blank titles in each caller, which would spread the fix around and leave the helper fragile. Whatever the loaders do next with the empty string is something I still need to look at.

The test should load one file per format through MgfFileCache. Each file holds a normal entry followed by an entry with a blank title. For the MS/MS file I assert the single surviving entry has ScanNumber 100, and for the MSe file that its FeatureId is "F12". Along the way I also wrap FindMgfFileForm in using blocks in both DoOpen methods so each dialog is disposed.